The color view control's event is called DoubleClick, but it fires when the apply button is clicked, and a comment has to warn readers that the name is wrong. The event and its handlers should be named for what actually triggers them, so subscribers aren't misled.

Right now ColorViewControl exposes a DoubleClick event that only FolderApply_OnClick raises, through OnDoubleClick. The summary comment admits the name is wrong. The panel that hosts these views subscribes with OnColorViewDoubleClick when it creates a view and unsubscribes in two removal paths before taking the view out of ColorsWrapPanel. I'll rename the event to ApplyClick and the raiser to OnApplyClick, which makes the apology comment unnecessary. I'd rather rename than add a real double-click handler or keep an alias, because no double-click behaviour exists to keep and a second name would keep the confusion alive.

The panel's subscribe, both unsubscribes and OnColorViewApplyClick all need to change together, or the panel would no longer compile. Other subscribers may exist elsewhere and still need a look. While I'm in the panel, I'll also drop the unused success locals from the TrackMeasurement calls. A test should confirm that clicking apply raises ApplyClick once, with the control as the argument.